The command and response handling in this form uses bare numbers: it checks for response type 1 and sends commands 1, 4 and 10. A reader cannot tell what these numbers mean, and they could quietly drift out of sync with the protocol's definitions. The code should express each command and response by its named meaning, and its behaviour should not change.

At present the response handler checks whether nType equals 1 to decide that a new row of mass intensity data has arrived and should go into massIntensityDataGrid. The button handlers pass literal 1, 4 and 10 to FormatCommand: the start handler sends 1 to begin acquisition, onStopPump sends 4 and onClose sends 10. The comments and handler names hint at the meaning, but nothing ties the numbers to the protocol. I want to use the existing EnumResponseType and EnumCommandType members instead: rspAcqDataReady, cmdStartAcquisition, cmdStopPump and cmdRemoteClientGone. I still need to confirm that those members carry the values 1, 1, 4 and 10. If they don't, this stops being a pure readability fix and changes the wire behaviour.

I am casting to int at each call site rather than changing FormatCommand or the nType variable to take the enum. That keeps the change local, and other callers of those methods may still expect an int. Casting at the call site makes no difference at runtime. A test should capture the command strings that FormatCommand produces for start, stop pump and close, and confirm they are the same before and after. It should also confirm that a response of type 1 still fills the grid.